Two problems come up when running a testee through a testing plan. When a test appears twice in one group, completing it once leaves the other place unfinished, so the group is never stored. When the same plan is run again, it does not start over. One run of a test should close every place it holds in its group, and a repeated run of the same plan should execute from the beginning.

The results handler in the Testees module walks the testee's TestGroups and picks the first TestInfo whose Test matches the incoming result. It sets Results on that one only. If a group lists KV twice, the second place stays without results, so the "group not yet saved" check probably never sees the group as complete. I'll collect every matching TestInfo and assign the same results to all of them. Running the test twice would only make sense if the slots could hold different results, and here they can't. In TestingPlanViewModel, the SourceData setter goes through SetProperty, which presumably does nothing when the value is equal. Passing the same plan again therefore never rebuilds the groups. I'll call setupTestPlan when SetProperty returns false, assuming the true path already rebuilds through its own change handling. I still need to confirm that.

The tests should pin down two things. First, a group with KV listed twice is stored as ("G1", [KV]) after a single Complete, and the updater holds exactly that one group. Second, after a full run, clearing the started list and running the same info and plan again starts EPFS at 0 and then KV at 1.